In the view-reading code, the locals that hold an auto-filter value and a Gantt chart bar style's text and task selector have opaque names: `o`, `s` and `var`. Anyone reading the filter-parsing branch or the bar-style loop has to trace every assignment to learn what these hold. `var` is also a contextual keyword in C#, which adds confusion. Please rename these locals so their names say what they hold: the parsed filter value, the bar style's name, and the field that picks which tasks the style applies to. Parsing behaviour and output must stay exactly the same.

In the auto-filter branch for `AutoFilter.ColumnTypes.VALUES`, one `Object o` is declared and filled by a nested switch. It is set from a Unicode string when the value type is READ. For the other data types it is set from a byte, double, date, int, short, formatted string, Unicode string or an empty string. If `o` ends up non-null, it is passed through `MPPField.CreateField` and wrapped in an `AutoFilterItemValue`. The name `o` says none of this. Everywhere it appears, it is the filter clause's comparison value, so I'll call it `value`.

In the `ScreenTypes.GANTT_CHART` case, `string s` is read with `MPPUtility.getUnicodeString` at `textPos`. Its length is then used to move `textPos` forward, and it is passed to the `BarStyleGanttChart` constructor in the position just after `barIFFieldId`. `long var` is read with `getLong` at offset 16 within the record and passed right after the string. I'm taking `s` to be the style's display name and `var` to be the show-for-tasks selector. I should still check the constructor's parameter names in `BarStyleGanttChart` to confirm that reading before I commit to `styleName` and `showForTasks`. `var` compiles because it is only a contextual keyword. Even so, using it as a variable name invites misreading, so renaming it is worth doing for that reason alone.

I'm keeping this to local renames. I could add helper methods that pull the filter-value decoding out of the big switch, and the repeated `index + icol * filterElm + N` offset expressions suggest that too. That would change the structure of a dense binary parser, though, and the goal here is readability without any risk to behaviour. The other locals in the Gantt block (`tmp`, `field`, `row` and so on) are also vague, but I'm leaving them for now. I'm not certain what `tmp` and `field` represent, and I'd rather not give them names that could be wrong.

Before renaming, I need to check for collisions. `value` must not shadow or clash with any other `value` in the enclosing method, such as a property setter parameter or a variable in a sibling scope of the same switch. This matters because C# rejects a local that conflicts with one in an enclosing scope. `o` is declared directly inside a `case` section. In C# a switch section shares its scope with the whole switch block, so I have to make sure no other case in the `AutoFilter.ColumnTypes` switch declares `value`. The same check applies to `styleName` and `showForTasks` across the `ScreenTypes` switch, since `s` and `var` are declared at case level there as well.

No other file needs to change. These are locals, so they are invisible outside the method, and the constructor call passes its arguments by position. Every read and write of each local has to be renamed together, including the `s.Length` used when advancing `textPos` and the null check before `CreateField`.

There is no behaviour to test beyond confirming that nothing changed. A suitable test parses a project file that contains views with auto-filters of several data types, including string and date values, and Gantt bar styles. It should then assert that the filter item values, the bar style names, the show-for-tasks values and the final text offsets are the same as before the rename. A build that compiles cleanly, with no name conflicts inside either switch, is the other check.